The game's source file still imports the NorreTo.Game.Controls.Animation, NorreTo.Game.Text, NorreTo.Game.Controls.Text and NorreTo.Vytal namespaces. The controls library is being consolidated, and these imports are stale. The file should compile cleanly against the reorganised library and reference only namespaces it actually uses.

This file currently pulls in four namespaces alongside its other imports: NorreTo.Game.Controls.Animation, NorreTo.Game.Text, NorreTo.Game.Controls.Text and NorreTo.Vytal. Basic controls such as Label, Image, Scale9Image, SnapPoint and ScrolledToSnapPointEventArgs are now being defined directly in NorreTo.Game.Controls. So those sub-namespaces, and probably NorreTo.Vytal, either disappear or stop supplying anything this file needs. A using directive for a namespace that no longer exists is a compile error, and an unused one is noise.

I'll drop the four directives and keep the rest, including the Trace alias. The alternative would be to keep empty placeholder namespaces so old imports still resolve, but that only hides the move. I still need to check that no type in this file relied on those namespaces. If one did, it has to resolve through NorreTo.Game.Controls or another remaining import. Other files across the project probably need the same cleanup. A successful build, plus the existing scene tests running, confirms nothing resolved through the removed imports.